The stock-up pick generation in this service no longer builds. The allocation and stock-up processors it calls have new signatures, and it still passes a nullable order line id and named options the stock-up processor no longer takes. It should compile again, and stock-up picking should keep working.

This loop groups stock-up rows by SHIPPING_ORDER_ID and ORDER_LINE_ID. For each group it loads the order line through allocationProcessor.SetProcessData, and it throws VAS_000007 when Detail is null. It then primes stockupProcessor with filterOccu and computeQty before calling GeneratePickDetail. The allocation overload probably takes a non-nullable line id now, so I pass ORDER_LINE_ID.GetValueOrDefault(). Another caller uses .Value, but .Value would throw a raw InvalidOperationException on a null key. With GetValueOrDefault a missing line id should resolve to no detail, so it reaches the existing VAS_000007 check, which is the error this screen already reports.

The stock-up processor's SetProcessData apparently now takes only the detail. I still need to check that its default behaviour filters occupied stock and recomputes quantities the way the old flags did, because pick quantities depend on it. A test should confirm that a valid line still produces the same pick details, with occupied stock excluded. It should also confirm that a group with a null ORDER_LINE_ID throws VAS_000007.